The direct schedule item action classes in the cost estimate view models have gathered `using` directives they no longer need. This includes the exception handling, logging, resources and localization namespaces, and the `ResourceStrings` alias. These leftovers clutter the files, trigger IDE and analyzer warnings, and hide each action's real dependencies. The aim is to remove them without changing any behaviour.

This file sits in the ScheduleItem.Direct actions namespace. It still imports Client.Features.M2dm, Infrastructure.ExceptionHandling, Infrastructure.Logging, Client.Resources and Localization, and it declares a `ResourceStrings` alias for Client.Resources.Strings. These look like leftovers from an earlier form of the action, probably from when error handling, logging and localized strings were handled inside each action rather than by shared base code. Its sibling actions carry overlapping stale sets, so I'll clean them in the same pass. In most of those files, ScheduleItems.Base, Context and other feature namespaces are also unused.

I'll remove only directives that nothing in the file references. I'll keep BaseActions, CreateTakeOffSet, Dialogs, EventsBroker, the Ribbon attributes and enums, Providers and WebServices.Contracts. Extension methods and attribute types are easy to miss, because a namespace can be needed without its name appearing in the body. An unqualified `Strings` also counts as a use of Client.Resources. The compiler is the real check, so a clean build with no new errors is what matters. No behaviour should change, so the existing action tests should pass as they are.